The database-backed keywording tree provider returns nothing. GetItems always gives back an empty collection, whether it is asked for the top level or for the children of an item. So any tree that is configured to read from a database shows up blank. It should read the items from the configured database, one level at a time, using the configured provider and connection string.

Right now GetItems creates a new KeywordingTreeItemCollection and returns it without touching the database, so the parentId argument is ignored. I plan to get a factory from DbProviderFactories using m_settings.DBSettings.ProviderName, then open a connection with the configured connection string. The query selects Id and Caption from the KeywordingTree table defined in KeywordingTree.sql. A null parentId has to become "ParentId IS NULL", because "= NULL" never matches, so the top level gets its own query. For any other level, parentId goes in as a parameter rather than being spliced into the SQL. I use Convert.ToString on both columns so that a numeric Id in some databases still maps to a string. I load one level only and leave Children empty, and I note that in the summary so callers know to ask for each level themselves. If GetFactory throws, I let that exception through unwrapped.

The test should build a small tree in SQLite and check that the top level comes back, that each level is returned separately with empty Children, and that an unknown parent gives an empty collection. It should also check that an unknown provider fails with the same exception type that the factory itself throws.